Rolling back the CAPO/CT migration breaks the HRTSettings and TempSensorConfigSet schema. Its Down() drops the HRTSettings Id column and primary key and re-adds keys that Up never touched. The rollback should undo only what its Up did and leave HRTSettings and TempSensorConfigSet alone.

Right now Down() in this migration does more than reverse its Up. Besides dropping the CAPO and CT indexes, tables and the TrafoChecks Pass column, it drops the HRTSettings primary key, drops HRTSettings.Id, adds a primary key on WRHeaderId, and adds two foreign keys from TempSensorConfigSet to DeviceSet and AtosMemberSet. Up probably never changed HRTSettings or those foreign keys. These extra calls look like scaffolding picked up from model drift. On rollback they damage tables that other migrations own, and they can fail outright if the keys already exist. So I'm deleting those operations and keeping the drops that mirror Up. Another option is to add matching steps to Up, but that would move schema changes into the wrong migration. I still need to check that the DropForeignKey calls earlier in Down match the keys Up creates.

The test should build the migration, call Down(), and read the internal Operations list. It should assert that there is no AddForeignKey, no primary-key operation, and no DropColumn on dbo.HRTSettings.